When a peer sends a bytes stream over an RPC connection that this side never opened, the data is dropped and only a "No target stream" warning is logged. Unsolicited byte transfers, such as a peer pushing a blob, should go to the configured bytes service. That service's receiver should get the complete data once the stream finishes, read from the beginning.

Today OnBytes looks up item.MessageId in m_targetStreams. If there is no entry, it logs a warning and returns. So only streams this side registered itself can receive bytes, and any stream the peer starts by itself is lost. The options already carry a BytesService, and GetTarget can resolve it. When the target implements IRpcBytesReceiver, that is where unknown streams belong. I will change only the lookup in OnBytes: it falls back to creating a stream, and the warning still fires if that returns null. Every existing path for known streams stays as it is.

The fallback buffers into a SegmentedStream-backed BytesStream and registers it under the message id, so later chunks find it through the normal lookup. A continuation on the stream's task removes the entry. Only on RanToCompletion does it rewind Position to 0 and call BytesReceived. A faulted or cancelled stream is discarded silently. If the first item for an unknown id is a BytesFault, nothing is created, because there would be nothing to deliver. It also returns null when no service is configured or the target isn't a receiver. The continuation runs on TaskScheduler.Default so user code never runs inline on the receive loop. Tests should pin down that a peer-initiated send arrives whole at the receiver, and that the stream entry is removed after completion.